Applying netlist differences can fail when a PCB footprint has an InstanceID but no LibraryInstanceID. The lookup is keyed by LibraryInstanceID, so the null key breaks the run. Such footprints should be skipped so the other differences still apply.

In ApplyDifferences, the code walks every symbol ID in pcb.DataManager.Objects and casts each object to FootPrint. If InstanceID is non-empty, it stores the footprint in footPrintDictionary under its LibraryInstanceID. The guard checks one field, but the key is a different field. A footprint with an InstanceID and a null LibraryInstanceID therefore reaches the indexer with a null key, and a Dictionary throws on that. An empty LibraryInstanceID would not throw, but it would group unrelated footprints under "". I could relax the condition to test only LibraryInstanceID. Instead I keep the InstanceID requirement and add the LibraryInstanceID check, so I don't change which footprints are allowed in beyond the bad case.

The last-one-wins rule for duplicate LibraryInstanceIDs stays the same. The null result from the `as FootPrint` cast is a separate concern that I am not addressing here. A test should build a footprint with an InstanceID and a null or empty LibraryInstanceID. It should check that ApplyDifferences does not throw and that the footprint is not in the lookup, while valid footprints are still indexed.